The reporting code has magic GUID strings copied into many places. One of them, "1b427d1e-48e0-43b4-b960-30020af78eaa", marks the special device. Others mark the "no schedule" schedule and several movement types. These literals repeat across report classes, so a typo or a changed id would silently break location tags and observations. Each id should come from one shared, named definition.

In this file the device id "1b427d1e-48e0-43b4-b960-30020af78eaa" appears twice. First, it decides whether a movement's location is "(T)", or "(A)"/"(M)" depending on whether the justification is "Marcação Automática". Second, in the day observations it chooses between printing the justification and printing the deviceName for each matching movement. The same literal, and the schedule id "0c4ee874-…", are repeated across the other report classes. The project already has a shared place for well-known ids, the Oids class in time.track.logic. So I'll compare against Oids.oidDevices rather than add another local constant per file, which would only copy the duplication.

Behaviour must not change. Oids.oidDevices has to hold exactly this string. Both sides are still compared as plain strings with == and !=, so casing and format must match. Files that don't yet import time.track.logic need that using added. The other files get the same treatment with oidSchedules, oidWorkInformationExtraHours and the movement-type oids. A test should check the location tag for a movement on the special device versus any other device, and the observations text for both cases.